The stage dump in Program repeats the same inline formatting for the spawnable tile list and the magic hat tile list. Each one is a join of kind/color/count/probability per tile. This is a small cleanup. Both lists should be formatted in one place, so a later change to the tile format can't leave the two sections out of step. The printed output must stay exactly as it is now.

The dump loop prints one summary line per stage. Part of that line is "spawnable: " followed by string.Join(", ", ...) over SpawnableTileInfos. Each tile is rendered as kind/color/count/probability. The "magic hat: " part repeats that expression character for character over MagicHatTileInfos. The two copies can drift apart if someone edits one. I'll pull the expression into a private static expression-bodied helper, Tiles, that takes a List<TileInfo>, and call it in both places. The spawn limits join (kind/color/maxInBoard/maxInStage) and the by-column dump look similar, but they format different data, so I'll leave them inline. A generic formatter taking a lambda would add indirection for no gain.

The parameter type assumes both properties are List<TileInfo>. That needs a quick check. If either one is an array or some other type, the helper should take IEnumerable<TileInfo> instead. The behaviour stays the same, null handling included. An empty list still joins to an empty string. A null list threw before in Select and will still throw, now from inside the helper. The test side has a matching tidy-up: OtherTypes builds FullSpec(1) once instead of once per case. No new test is needed. The main thing to pin down is that the dump output stays byte-for-byte the same for a stage that has tiles in both lists.